The farm page of the Configuration Logging report forgets which farm was saved. When the page opens, the drop-down always jumps to the first farm in the logging database, even when the report already has a different farm stored. Validating the page can also fail instead of accepting the choice. The page should open on the stored farm, validate cleanly, and leave that farm in the report, so users don't have to pick it again.

The `EditableProperty` setter on `FarmListUIControl` reads the property value `as SchemaInfoRec`. But `FarmSelArg` on `ConfigurationLogging` is a `FarmSelection`, so the cast always gives null and the control starts from an empty `SchemaInfoRec`. After that, `refreshFromSchemas` fills the combo from `LogDBConnection.m_arrSchemaInfoRecs` and sets `SelectedIndex = 0` whenever there is at least one farm. That selection fires SetValue, so the first farm overwrites whatever was stored. `Validate` has its own problem: it writes the bare `SchemaInfoRec` straight into the property with `m_Property.SetValue`. The property expects a `FarmSelection`, so that write probably fails.

I'll have the setter read the stored `FarmSelection` and copy its `m_SchemaInfoFarmSel.farmName` into a fresh record, with a guard for a null selection or a null inner record. `Validate` should go through the control's existing `SetValue()` helper, which the selection path already uses to write back. I'd rather do that than build a second, slightly different way of converting the combo choice into the property's type.

In `refreshFromSchemas`, I'll work out the farm to keep before rebuilding the list. If the combo already has items, that is its current text; otherwise it is `m_Arguments.farmName`. I then pick the first entry whose `Displayed` text matches it. If nothing matches, including a null name, it falls back to index 0, so a stored farm that is no longer in the database still gets a valid selection. An empty schema list still selects nothing. The test should load two farms, store the second, show the page on a form, and check two things: `Validate` returns null, and the report still holds "FarmB".